When I open the bank-account selection from an invoice I am writing or viewing, then confirm or cancel it, I come back to a blank new invoice. The invoice I was working on is gone, and the bank choice cannot be applied to it. Returning from the bank selection should keep the same invoice on screen.

Both BtnAtsauktiBankuPasirinkima_Click and the confirm handler remove TabBankai first and only then call SelectTab(tabNaujas). Removing the tab likely moves focus onto tabNaujas already. Its Enter handler runs every time the page gains focus, not only the first time, and it always calls kurtiNaujaFaktura(). That wipes the current invoice, including one loaded through uzkrautiTabPerziurai. I could add a flag that says "returning from banks", but the presence of TabBankai in TabPages already tells me this. So I will swap the order: select tabNaujas while TabBankai is still in the collection, and have tabNaujas_Enter exit early when it finds TabBankai there. Only after that is the tab removed.

Any other path that enters tabNaujas while TabBankai is open would also skip the reset. That is probably what I want, but it still needs a look. A test should load invoice "1", pick both banks and confirm. It should then assert that CheckPasirinktiBankai is checked and that the saved PDF lists both banks. It should also check that switching back to global settings drops the earlier selection.